The client form's transfer list has no tests for how entries get in and out. The add tile, the drag-and-drop target, double-clicking an entry and the delete tile are all untested. These paths show user-facing warnings: one when no file is selected in the tree, and others when an entry is already in the list. A regression could pass unnoticed, whether that is a silent duplicate or a missing or changed warning. I want tests that pin down each path, including the exact warning texts.

The existing tests cover reading shared files into a directory. They already use helpers to find controls by name (`Ui.Find`), to capture and dismiss message boxes (`Ui.Dismissing`), and to raise events on controls (`Ui.Raise`). I can reuse all of these against the `Tree` and `Files` controls. The list behaviour itself gets no coverage. That includes the `File_Add_Button` tile, drag-drop onto `Files`, double-click removal, and the delete tile, which is named `metroTile3` (why it carries that name is unclear).

For the add tile I press it first with nothing selected. It should produce exactly the "TreeView에서 파일을 선택해주세요." message. Then I build a small tree, a `share` node with two children, and select the second child. The first press should add silently. The second press should yield only "이미 리스트에 추가된 파일입니다.". The list should end up holding the single entry `share\b.txt`, which probably comes from the node's full path.

Drag-drop is checked separately because its duplicate message is a different text, "이미 추가된 파일입니다.". I seed the list with one entry and drop a text path twice. That shows the drop appends after existing items and refuses the repeat. It then sets `SelectedIndex` to 0 and double-clicks, which should remove only the selected entry. The delete tile test selects the last of two entries and checks that only that one goes. Asserting the full item sequence, not just the count, catches removal of the wrong index.

Each dismissal assertion compares the whole list of shown messages. That way an extra popup, such as a warning on a successful add, also fails the test. The server form is also gaining a second Load handler; whether it interacts with anything here still needs a look.